The in-game settings menu has a music toggle and a sound-effects volume, but in the test harness these controls appear to have no effect. The music, UI and SFX cues are not routed through any audio bus, and the Music, Sfx and Voice buses are not tied to the master bus. Turning music off or halving effects volume during a mission should change what is actually heard. The HUD audio test should prove this alongside the existing checks that music follows the battle, units speak and buttons make sounds.

Right now the resource setup registers the Master, Music, Sfx and Voice buses as separate, unrelated assets. Its one-argument cue helper hands back a SECTR_AudioCue with no bus set. The mixer's settings therefore have nothing to act on. Muting music or lowering effects volume leaves every cue unchanged. The HUD test only checks the order of explore and battle music and the names of UI and unit sounds, so it cannot catch this.

I'll make each cue name its bus at the point of registration: music cues on Music, UI and ping cues on Sfx. I'll also give the Music, Sfx and Voice buses the master bus as parent, so the hierarchy matches what the settings expect. I'd rather have one required bus argument on the cue helper than set buses afterwards in each container. That way no future cue can silently skip a bus. Other callers of the cue helper need checking, because the old one-argument form goes away.

The test needs to pin down the observable result. Early in the mission it opens the escape settings, uses the Music control, sets SfxVolume to 0.5 and closes. The first selection line should still be logged once the briefing has ended. Later it reopens settings, uses the Music control again and closes. After that, the only music lines should be the two explore entries at 0.8, with no battle music while it was off. ui_click and the last ui_hover should log at 0.5. Tyrone's selection and the guard's hurt sound must still appear.